The Baidu Netdisk upload sends the file size twice: once at pre-create, when the upload id is requested, and once at the final create call that merges the parts. The merge step works out its size separately, so the two values can disagree and the merge can fail or be rejected. Please make both calls send the same total size. While in this code, also tidy it up: use the endpoint paths the class already defines instead of hardcoded URLs, fix the misspelled parameter name, and give the response variables names that say what they hold.

The upload method ends by calling MergetFile with the log id, the remote path, a size, the block list, the upload id, host and pwd. Right now that size is computed at the call site as fileList.Sum(a => a.Length).ToString(). The method already has a sizeTotal value in scope, which is probably what went to PreCreateUpload as the precreate size. So the total is computed twice, possibly from different sources. Baidu pairs the create call with the precreate by upload id and path, and it is reasonable to expect the size to match too. If fileList holds anything other than exactly the bytes that were declared, the two numbers differ.

The simplest fix is to pass sizeTotal straight through to MergetFile. Then precreate and create take their size from one variable, and there is no second calculation that could drift. I could instead recompute the sum at precreate so both calls use the same expression. That still leaves two computations that must be kept in step by hand, so reusing the one value is the better choice. I still need to check where sizeTotal is set and that it is a string in the form MergetFile expects. The old expression called ToString(), so the parameter takes a string.

The chunking loop sets lastPage with a ternary that returns false when buffer.Length equals SplitSize and true otherwise. That is just buffer.Length != SplitSize, so I will write it directly. The behaviour stays the same. A short read still marks the last chunk. When the file length is an exact multiple of the split size, the extra zero-length read still ends the loop, and the buffer.Length != 0 guard still keeps an empty part from being queued. I want to keep that edge case in mind, because the comments around it describe it exactly.

The precreate and create requests build their URLs from a hardcoded path string. The class already has PreCreateUri and CreateUri, so I will join the host with those and keep the method and access_token query the same. I need to confirm the constants hold only the path, with a leading slash and no query string, or the joined URL will be malformed. The parameter remotPath becomes remotePath. It is private, so only the body and the dictionary key value change, not the callers.

The name presExec appears in three places for three different response types. I will rename it to preCreate in PreCreateUpload, partResponse in the part upload, and createResponse in the merge. I will also rename content1 and the misspelled responeBody to responseBody. These are local renames. The fallback in the part upload must keep creating a failed PartItemResponse with the part's seq, so the retry loop can still find it. The md5.Length > 10 success check stays as it is.

For tests, the key thing to pin down is that the size sent at create equals the size sent at precreate, for example by capturing both form posts through a stubbed HttpClient handler and comparing the size fields. Chunking tests should cover a file shorter than one split, one exactly one split long, one exactly several splits long, and one with a remainder. Each should produce the expected number of parts, with no zero-length part and exactly one last page. A URL check should confirm that the precreate and create requests still reach the same path and query as before.